In this level a guest who wants to call the police has nowhere to run, because the location has no telephone node. The panic and body-discovery reactions therefore cannot reach a phone here. The level should give guests a telephone spot to run to, as the subway level is getting.

The level builder already sets up the location's pieces. It adds the item chest with the Molotov and Booze prefabs. It puts the back-door active zone under ACTIVE_ZONES_ROOT at (9, 0, 0) with a box collider. Nothing goes under Location.NODES_ROOT with nodeType TELEPHONE, so the AI that looks for a phone node probably finds none in this level. The subway level is getting the same kind of node, and I'll follow that pattern: a child named "LocationNode_Telephone" under the nodes root, with a LocationNode whose nodeType is TELEPHONE. I'll place it at (-6, 0, -4).

I'm adding it through Child and AddComponent rather than a shared prefab helper, which keeps it the same as the subway code. I still need to check that this position is reachable on the navmesh and doesn't overlap the chest or the door zone. I also need to check that no other code looks nodes up by that name. A test should assert that the nodes root holds exactly one LocationNode of type TELEPHONE at the expected position.